The firmware upgrade window has two faults. Its background receive thread keeps running after the window closes, so it spins for the life of the application. And if the first press of the upgrade button fails, for example because no local address is selected, a later press with an address chosen does not upgrade cleanly. Closing the window should end the listener, and a failed attempt should leave the form ready for a clean retry.

The receive method loops on `while (true)`. It sleeps, then posts work with BeginInvoke only when `IsHandleCreated`. Once the form is closed and its handle destroyed, nothing posts any more, but the loop never exits, so the thread stays alive. I will make the loop run only while `IsHandleCreated` and wrap each pass in a try, since BeginInvoke can still throw if the handle goes away between the check and the call. At the start of an upgrade, `udpClients` are closed and cleared but `udpRcvClients` are not. After a failed attempt, the old receive client probably stays at index 0 and gets in the way of the new one, so I will close and clear those too. The BinaryReader over the firmware file is never closed, which probably keeps the file open, so I will close it after reading.

The FwUpForm test should show the form, clear the local address selection, press `btnFwUp`, and expect `lang_msg_UpFail` in `lblFwDescript`. It should then select the first address and run the normal upgrade, expecting `lang_msg_UpSuccess` at 100 and the device's firmware.bin matching the bytes sent. After `form.Close()`, the shared upgrade helper should read `udpFwReciveThread` and pump until the thread is no longer alive, allowing null in case no upgrade ever started it.